ProcessInventoryStats hides failures. When anything breaks after the on-order update starts, including an error rethrown by UpdateOnOrderQty, the exception is swallowed. Callers then get a results array that may be all zeros or only partly filled, and they cannot tell it apart from a real calculation. Such failures should reach the caller. A timeout should still produce the zero-filled array, and errors inside GetStats should still leave zeros in its array.

Right now the inner try that begins with the on-order update ends in a catch (Exception ex) with an empty body. Anything thrown from that point on is discarded, and Results comes back as it stood at that moment. The comments at the top of the file and above Results say the same thing: errors are swallowed and leave zeros. That is why a failure in UpdateOnOrderQty, a database call or the monthly totals looks to the caller like a genuine result. The outer catch for System.TimeoutException is a separate case. A timeout there should still give the zeroed array, so I am keeping it. The fix is to rethrow from the inner catch with a bare throw, which keeps the original stack trace. I would rather do this than delete the try block, because the block marks the boundary the comments refer to. The general catch is the only catch in this method I am changing.

The file header, the comment on Results and the comment above the try all need rewording. They should say that errors now pass to the caller, that only a timeout leaves zeros, and that GetStats still zeroes its own array when it fails internally. I am making the matching change to an empty catch in a related file, because it would otherwise hide the error before it gets here. A test should show two things. First, a forced failure after the on-order step reaches the caller. Second, a TimeoutException still returns the six-slot array filled with zeros.